Seeking down from below the lowest stored station on the FM radio currently ends with "No FM radio station found", even though stations exist higher in the band. Seek should wrap around the band, the way a real tuner does. "No station found" should appear only when the band is truly empty. The automatic preset should store the stations it finds in the preset slots and say how many it found.

Today the seek stops at the band edge. From 89.4 MHz, seeking down finds nothing below it and reports "No FM radio station found". The device-level test agrees: after Seek(True) it expects Tuned to be false. I want the search to continue from the opposite end of the band. Seeking down from 89.4 should then land on 101.7 MHz, and the device test should expect TunePosition 89.4 after its own seek from 101.7. A wrap-around loop needs a stop condition: once it has covered the whole band without finding anything, it must give up instead of spinning forever. The station list can come from the file named in PRONTO_RADIO_STATIONS. An empty temp file is the easy way to test the empty-band case, and the test must clear the variable and delete the file in a Finally block so later tests are unaffected.

For the automatic preset, the test should check three things. Slots 1, 2 and 3 should hold 89.4, 94.3 and 101.7, in ascending order. A dialog should need OK. The output should contain "speech: 3 stations found". Stored(3) is polled with a generous timeout because the scan takes a while. Separately, the KeyTool teardown should wait for the killed server to exit before it deletes its folder.